The scale driver classes have accumulated local variables that serve no purpose. There are temporaries assigned once and immediately returned, unused result codes, and opaque names such as flag, sch or val. Please tidy this code so it reads clearly and stays easy to maintain. Every method must keep returning exactly what it returns today, and its exceptions must not change.

In this class, GetScaleAll declares result as an empty string. It then calls SXTC_GetWeight, assigns the long concatenation to result and returns it. The temporary adds nothing, so I will return the concatenation directly. The output has to stay identical. Gross is still net plus tare, tare and net are still re-parsed with double.Parse and printed back out, and the remaining fields are unit, the stable flag mapped to "1" or "0", overcap, Nweight, then increament and digital from _cfg.lists[0]. double.Parse keeps using the current culture and still throws on text that is not a number. I am deliberately leaving that behaviour and the hard-coded lists[0] as they are, because this is a readability pass only.

The sibling driver gets the same treatment. Its unused int res captures of TBS6CWE_GetWeight go, and its val temporary goes. In the two serial readers, flag becomes lineStarted, and the sch, sch2 and sch3 buffers get names that describe their contents. A test should pin down the GetScaleAll string for a known snapshot, for example net "2.50" and tare "0.50", and confirm that it is unchanged.